The service-layer tests don't run against the real app. They build their own setup by hand: fake platform services, a SQLite connection on a temp file and a do-nothing log. So they can pass while the app's real start registers something different. A TODO already says these tests should go through the shared test host once it exists, and now it does.

The tests should run inside the app as MainActivity starts it, with a fresh home per test class. The notification test should also confirm that filling a wrapper from an advice saves a row that keeps its link to that advice.

Today the test class has a static constructor that does the wiring itself. It probes Device.PlatformServices, and if that throws InvalidOperationException it installs a DispatchProxy built on DataAccessTests.AssembliesOnly. Then, if DependencyService has no ISqLite yet, it registers a private TestSqLite and a silent TestLog. TestSqLite opens a SQLiteConnection with SQLitePlatformAndroid on a file under the temp path with a GUID in its name. Because of the null check, whichever class registers first wins for the whole process. None of this goes through the app's own start, so the SqLiteConn and LogService that MainActivity registers are never exercised here.

Now that a host exists that gives the process a fresh HOME, points TELNOREX_SERVER at a closed port when no server is given, and launches MainActivity, I want the class to use it as an IClassFixture. A small nested fixture creates the host, launches it and disposes it, so the launch happens once per class. I prefer that to a host per test: launching is not free, and the class mostly checks pure service and helper behaviour. The private fakes, the static constructor and the SQLite, reflection, Xamarin.Forms and interface usings then become unnecessary. DataAccessTests.AssembliesOnly may still be used elsewhere, which needs a look.

The assembly-level DisableTestParallelization attribute sits in this file today. It can only be declared once per assembly, and the host file now carries it with the reason that HOME, TELNOREX_SERVER, Application.Current and DependencyService are process-wide. So it goes from here. If it stayed in both files the build would break.

One edge case comes from the shared fixture: every test in the class uses the same database. The notification test asserts Single() on GetNotifications(), so I need to check that no other test in this class adds notifications first, whatever order xUnit picks. Beyond that, I am adding the check that matters most for the wrapper. Right after the wrapper is filled from the advice, the stored notification must already carry IdAdvice 5, because filling the wrapper saves it. The existing checks on text, the IsDisabled round trip, the id, and the StartOfWeek theory must keep passing unchanged against the real SqLiteConn inside the launched app.